The hawker's fruit game stops restocking. When the pool was last refreshed in the evening, after dinner time, it is not refreshed again at breakfast the next day or at any later meal. Players are left with a used-up stall and no way to play. A refresh made exactly at a meal time is also repeated a few minutes later at that same meal, and the day checks can miss a change of month. The pool should refresh once per meal: at breakfast, lunch and dinner, on any later day, and never twice for the same meal.

The gate for automatic refreshes is CanAutoRefreshFruitGame. Both the client's NPCHawkerModel and the fake server's S_NPCHawkerModel have it. Today it only looks at the clock time of refreshMarkTime: the mark's hour times 60 plus its minutes, compared with CFGFruitGame.dinnerTime. The date is ignored. A mark at 19:00 stays "after dinner" for good, because the mark only moves when a refresh happens, and the refresh needs this flag. Once a dinner refresh has happened, the stall probably never restocks again. The doc comment says the flag turns false until the mark moves to a new day, but nothing ever moves the mark.

The fix is to treat a mark from an earlier day as always allowing an auto refresh. I compare refreshMarkTime.Date with AppTimeModel's CurrTime.Date, and keep the minutes comparison for marks from today. I could reset the mark at the 06:00 daily refresh instead, but that would tie the pool to the daily reset. The comment's own wording, "until the mark time moves to a new day", points at a date comparison. I make the same change on the client and in the fake server so the two never disagree about whether a refresh is due.

The meal checks in the fake server have two more problems. They test lastTime.Day < currTime.Day, which compares only the day of the month. The existing comment says so: going from the 31st to the 1st is missed. I switch all three branches to comparing Date. The lunch and breakfast branches also refresh when lastTimeMin <= refreshTimeMin. A refresh made exactly at the meal time leaves a mark equal to that time, so a check a few minutes later passes again and empties the pool a second time within one meal. The comparison becomes strict. The dinner branch has no same-day minutes test in that part of the code, so I only change its date comparison.

Edge cases: a mark exactly at dinner time on the same day still counts as "no later than dinner", because the gate's <= stays. A mark from yesterday evening must now allow the breakfast refresh. A refresh at breakfast must not fire again later in the breakfast window, but lunch must still fire. The ad refresh counter is a separate matter. It is given back by the 06:00 daily refresh when the program comes back to the front, and I leave that path alone.

For tests, the first fruit game test moves its start to 08:00, probably breakfast time, so the pool is refreshed at that meal's boundary. The test then advances ten minutes to 08:10 and checks that the two won slots are still in getIndex. After moving on to 12:00, it checks that getIndex is empty. The daily test needs control over refreshMarkTime separately from lastCheckTime, so the Hawker save helper takes a third time for the refresh mark.

The daily test then loads a save checked today and refreshed at 19:00 today, with rounds and ad refreshes used up. It asserts that opening the stall shows neither btnAdRefresh nor btnPlay. After "away 06:00", the server's adToRefreshTimes must be 0 and btnAdRefresh must appear. After "away 08:00", getIndex must be empty and the stall must show btnPlay with txtPrice 20. That last step is the regression: without the date comparison, the 19:00 mark keeps the breakfast refresh blocked.